The toolbars manager no longer builds against the current shared and toolbars code. It still calls collection and helper members that have since been renamed or replaced. It treats the drop-down manager and the dock-area name suffix as per-instance members, though they are now shared. There is also a real bug: when loading saved toolbar settings fails, the wrapped exception's message is looked up twice, so the resolved text is used as a resource key. The manager should compile again and behave as before for initialization, menu merging, dock-area naming and editor drop-downs. Failed loads should report the correct localized message.

Today the manager's initialization asks the option-set collection to InitializeProperly itself, then attaches the tool collections and initializes the toolbars. The merge code calls a GetMenuMergeType helper in two places. It builds the list of remaining merged tools from MergedTools.GetAllSortable. Dock-area site renaming reads this.dockAreaNameSuffix. The editor drop-down handlers reach the drop-down manager through this.DropDownManager. These members no longer line up with what the rest of the project now provides, so the fix is mostly to point each call at the current API.

Option sets are now brought back from serialized state with RestoreDeserializedOptionSets, so initialization calls that. Merge-type resolution lives in a static GetMergeType on the manager's partial class. It takes the child's own merge type, falls back to the parent's when that is Default, and finally to the child's DefaultMergeType. I keep the same argument order each call site used before. The second site passes the child's underlying tool first and the popup second, and that ordering is worth a check against the resolution rules. For the remaining merged tools, I copy MergedTools.All into a new ArrayList rather than ask the collection for a special sortable list. The copy matters because the list is sorted in place with the comparer whenever it has more than one entry, and sorting must not reorder the live collection.

DropDownManager in Infragistics.Win is now a sealed class with a private constructor and static state: the open drop-downs, the message filter, and the suspended-auto-close flag with its stored click point. So the editor handlers call DropDownManager.ResumeAutoCloseUp, CloseDropDown and SuspendAutoCloseUp directly instead of going through an instance property. ResumeAutoCloseUp hands back the point of a click that arrived while auto-close was suspended, and OnEditorAfterCloseUp keeps using it. Any leftover DropDownManager property on the manager probably has to go, or it will shadow the type name. That needs a look in the rest of the class. The suffix is likewise referenced as UltraToolbarsManager.dockAreaNameSuffix, since it is class-level.

The load path is the one behavioral fix. The catch block wraps the exception in an ApplicationException whose message is ResourceStrings.GetString applied to the result of GetString("LE_V2_Exception_108"). That uses the already-resolved message as a key. It should be a single lookup of "LE_V2_Exception_108", with the original exception kept as the inner exception.

Edge cases: the editor close-up path with a null sender-editor still has to close any drop-down and return early. The merge sort should still be skipped for zero or one remaining tools. Dock-area renaming should still produce an underscore, the host control name, the suffix and the Dock value. The static drop-down manager now holds state across all managers in the process, so suspending auto-close from one manager's editor affects every open drop-down. That is a deliberate consequence of the shared design, not something this file controls.

Tests should pin down several things. Loading corrupt data throws an ApplicationException with the localized text for LE_V2_Exception_108 and the original exception inside. MDI merge results match for MergeItems, Replace and Default combinations. Leftover merged tools are processed in comparer order while MergedTools keeps its own order. Dock areas are renamed as described. Opening and closing a tool's editor drop-down suspends and resumes auto close-up and raises AfterToolDropdown.